In Music's download manager, choosing "Get song now" from a queued song's drawer does nothing. The song keeps its place, and when the device next syncs, its request is still sent in the old order. The download manager's rows also need their fixed layout rectangles and strings set, so that a pending song's title and status text sit where the page design puts them. Users should be able to move a queued song to the front of the queue. The device tests should check that this works, check where the row text lands, and check that removing a song from the list takes it off the page at once.

The "Get song now" handler, HandleOptionGetSongImmediately, casts its argument to ZMixMasterDownload. If that gives an object, it sets PrioOrder to one more than GetMaxPrio(false) on the download manager. The comment in the handler says the option passes the pending item, not a download, so the cast returns null and nothing happens. A song that is still a pending request has no download yet, so there is no PrioOrder to raise. The fix is to treat the argument as a ZMixMasterPendingItem and call PrioritizeRequest on its PendingRequest. That puts the request at the top of the queue the worker reads when it syncs.

I could also keep the download path and add a second branch for pending items. I am not doing that. This option is offered on pending rows, so the download branch never runs here. Bumping PrioOrder would only matter once a download exists, and by then the request's place in the queue has already decided the order. The direct cast throws if anything other than a pending item ever arrives. I believe the drawer only wires this option to pending rows, but I should confirm that before relying on it.

DownloadManagerPage declares several static ZString and ZRectangle fields (_z12 through _z19, _z38 to _z40) with no initialisers. They are probably left null, so the highlight background, the "unable to download" icon and the text rectangles have nothing to draw with. I am giving them their values: a 390 by 70 row, the icon near the left edge, and the title and status boxes starting at x 71. The test should then find the row text at a fixed x position.

In the first device test, the script opens the download manager and takes the first screen. Then it steps to Static Rain, opens its drawer with Left, moves one option down and selects "Get song now". After that it goes on to the failure as before. This adds no screen dump, so the indexes into screens stay the same. The test asserts that the log asks GetDownloadableTrack for T1002 before T1001. That order only happens if the prioritised request really moved ahead of Glass Garden's. I am also tightening the Static Rain title check and its "1 [#33]" status line to match on the x coordinate 74. This pins the layout fix instead of only checking that the text exists.

In the second test, I open Glass Garden's drawer, which sits after the album's two downloads, pick "Remove from list", and dump a screen right away. The test checks that Glass Garden is on the first screen and gone from the second, while Static Rain is still listed. That shows the row leaves the page at once and not on the next refresh. This adds one screen, so I drop the first entry from screens. The later asserts, including the #63 text and the connect-and-download flow, then keep their old indexes.

I should check that the wheel counts land on the intended rows and options. That depends on how the drawer orders its options and how the list is ordered, so I need to confirm it on the device, not assume it. The existing checks in the first test still have to pass: T1001's download, the retry of failure 1 and joining HomeNet.